Ability handling on tokens identifies each ability by a bare number: 2 for Kiss, 4 for Pierce, 8 for Front Flip, 6 for Heal, and so on. The target-click handler, the ability activation code, the attack resolution and the Liven Up area count in TokenManager all repeat these numbers. Nobody can tell which ability a check refers to without cross-referencing, and a wrong digit would quietly trigger the wrong behaviour. Every ability check and removal should refer to the ability by name. Game behaviour, including PVP messages and turn flow, must stay exactly the same.

The click handler on Token branches on which ability the current token has active. It calls TokenManager.Instance.GetCurrToken().IsAbilityActive with 2, 8, 4, 9, 10 and 5, and with 6 for the allied-square case where the grid value is 7. Each branch ends by calling RemoveAbility with the same number and false. The pairing is implicit: Kiss is 2, Front Flip 8, Pierce 4, Sweep Attack 9, Giant Bomb 10, Cognition 5 and Heal 6. The same numbers show up in the activation code (activateAbility and nActiveAbility), in the attack resolution checks, and in the TokenManager Liven Up count, which uses 7. The comments tell you which ability each branch is meant to handle. The code itself does not, and if a check and its matching removal drift apart nothing will flag it.

I want every one of these call sites to name the ability through the Ability.enAbility enumeration: KISS, FRONT_FLIP, PIERCE, SWEEP_ATTACK, GIANT_BOMB, COGNITION, HEAL, LIVEN_UP, FORTIFY, FERVOR and PRESSURE. At each site I cast the member to int. The correctness of the whole change depends on the enum's underlying values matching the old numbers exactly: FORTIFY 0, FERVOR 1, KISS 2, PRESSURE 3, PIERCE 4, COGNITION 5, HEAL 6, LIVEN_UP 7, FRONT_FLIP 8, SWEEP_ATTACK 9, GIANT_BOMB 10. I will check that ordering carefully, and I will prefer explicit values on the members over relying on declaration order. Someone inserting a member later would otherwise shift every ability by one without any compile error.

I could instead change IsAbilityActive, RemoveAbility and activateAbility to take the enum type directly. That is more type-safe, but those methods probably index an int-keyed structure, nActiveAbility is an int field on TokenManager, and the ability number may travel in PVP messages or saved data. Widening the change to cover those is a separate refactor. The explicit cast also matches how the code already treats aoeType, for example (int)aoeType.LIVEN_UP. Keeping the int signatures means every compiled value stays the same, so this is a readability change and not a behaviour change.

The edits have to land together across the partial Token files and TokenManager. If I convert the check in the click handler but leave the activation code assigning nActiveAbility = 10 by hand, the code is no less correct, but the two halves are harder to audit against each other. I will also search for any remaining literal calls to IsAbilityActive, RemoveAbility or activateAbility, including the overload that takes a duration, such as the Fortify and Fervor card paths. Other magic numbers nearby stay as they are for now. These include the grid value 7, TurnSides(1, 1) and TurnSides(1, 0), and Type == 42. They encode different concepts, and renaming them belongs in separate work.

A few branches need a second look while I am editing them. The Front Flip branch passes PVPHit and always reports "H". The Pierce, Sweep and Giant Bomb branches append the hit or miss suffix to PendingMessage after attacking. I am not touching any of that; I only want to confirm that the literal I replace in each branch matches the ability that branch's message and comments describe.

For tests, the most useful check is one that pins each enum member to its expected integer. That catches a reordering immediately. Beyond that, I want a smoke pass through each targeted ability, including activation, the highlighted-square click and removal, plus Heal on an ally and Liven Up's area bonus. Each should behave exactly as before, with the same PVP command text queued.